The XML doc comments on the small view-model records (TrainingLevelCard, AwardCard, ChartBar) are in Russian and describe them loosely. They should be in English, matching the rest of the codebase, and should say where each record is actually used.

These three records in Zalvinia.Desktop.ViewModels have Russian summaries. TrainingLevelCard is called a level card in the "exercise catalog", AwardCard simply an award card, and ChartBar a mini-chart element on the "statistics panel". Besides the language, the wording probably no longer matches how the UI names these places: the levels live in a learning path, awards are achievements, and the chart is the overview's weekly chart, with one bar per day. Since ChartBar carries a Day field, "one day's bar" describes it more precisely than a generic chart element.

I only rewrite the summary text in English. The record signatures, namespace and using directives stay exactly as they are, so nothing that binds to these types needs to change. I won't rename AwardCard to match "achievement", because that would ripple into bindings. It's worth checking elsewhere for other Russian doc comments, but that is separate work. There is no behaviour to test. A build is enough.